On the forward (派发) screen, the list of users an order can be passed to gains duplicate entries each time it is loaded again. This happens, for example, when the user opens 派发, cancels with 取消, and opens 派发 once more. The list should show each eligible user exactly once, however many times the screen is opened. Forwarding should then still move the order to the chosen user.

The view model fills xCanTransUsers from the server's JSON every time the forward screen loads. It only appends to the collection and never empties it first, so each reload adds the same users again behind the existing ones. The same stale-state pattern shows up elsewhere. ActionsVisableTRUE is cleared only inside the branch where actions are shown, so it keeps old entries when that branch is skipped. SubtractBadge can drive the badge count below zero, and clearing the badge never resets the stored count. The fix for the forward list is to clear xCanTransUsers right before repopulating it. That is better than guarding against duplicates per user, because the server's list is authoritative and may change between loads. Clearing also covers users who have since dropped out of the list.

For the forward test, I open 派发, tap 取消, and reopen 派发 before typing the memo and picking 李四. That shifts the screen indices by two. A plain Contains on the first row would still pass with duplicates present. So I match the whole list: "ListForTransformUser: list", then 0 李四, then 1 王五, then directly [取消]. This pins down that there is no third or repeated entry. The work list check moves to the screen after the handoff, and it still asserts that INC-0001 has left 张三's list.